When a player dies to the charge maul or the crush attack, the death report treats the body as gibbed. Instead, these deaths should leave a ragdoll that flies off in the direction the player was shoved, so the kill reads visibly.

Right now the maul hit and the crush both damage the player with a push force and add that push to externalForceAutoFade. They then call ReportIfKilled with gibIt set to true and the push passed as pushDir. So a lethal hit is reported as a gib, and the push is only a direction hint. What I want is a dead body that is spawned and given the push as its starting velocity.

Renaming the parameters to spawnBody and bodyVelocity makes both call sites say what they mean. I prefer that to keeping gibIt and reading it the other way round. ReportIfKilled itself needs its signature and body handling updated, and any other callers probably need checking so none still pass the old names. A test should pin down two things. A lethal maul or crush should produce a body whose velocity matches the push. A non-lethal hit, including one where Harmless makes the damage 0, should spawn no body but still apply the push.